The special days code in the tariff model uses a `Parameter` alias for `Gurux.DLMS.GXDateTime`, and some date conversions go through a redundant cast. Both make the date handling harder to read. The code should name the Gurux date type directly, and the behaviour of reading and writing special days must stay the same.

Right now the file has `using Parameter = Gurux.DLMS.GXDateTime`. When reading special days it converts with `(DateTime)(Parameter)item.Date`, and when building `GXDLMSSpecialDay` entries it writes `new Gurux.DLMS.GXDate(new Parameter(...) { Skip = ... })`. The name `Parameter` says nothing about the date type behind it. The double cast when reading suggests the Gurux date needs an explicit upcast before converting to `DateTime`. The related helpers in another file are getting the same cleanup, including `StartTime` and `season.Start`. So I'm dropping the alias and the intermediate cast, and spelling out `Gurux.DLMS.GXDateTime` where a new instance is built. I'm keeping the fully qualified name instead of adding a using directive so it stays clear which library's type is meant.

For the single cast to compile, `item.Date` probably needs a usable conversion to `DateTime`, either inherited or declared on the date type. That's worth checking, because the cast might resolve differently without the middle step. `Skip` is still read from `item.Date.Skip`, and it is still set on the `GXDateTime` that goes into `GXDate`. A test should round-trip a special day through the read and write paths and pin that the date, `Skip`, `DayId` and `Index` come back unchanged.